The desktop build rewrites touch wording in localized text into mouse wording, but it gets word endings wrong. A "tap", "finger" or "tapping" that is the last word of a string is never changed, so a string that is just "Tap", or one ending in "double tap" or "your finger", still tells desktop players to touch the screen. At the same time, a word with one extra letter at the very end, such as a closing "fingers" or "taps", is treated as a match when it should be left alone. Every whole-word match should be converted, wherever it sits in the string.

The loop in GlobalCreator walks each matching translation from right to left, so a replacement never shifts positions it still has to check. Each candidate position must start a word, and then it tests for "finger", then "tapping", then plain "tap". Each match must also end a word before it is replaced. The bounds, though, are off by one. The scan starts at Length-4, but the last place a three-letter word can start is Length-3, so a "tap" at the very end is never visited. A string that is exactly "Tap" never enters the loop at all.

The longer words have the same fault. The "finger" test requires lower < Length-6, which excludes lower == Length-6, the case where "finger" ends the string. Its word-end check treats lower >= Length-7 as "nothing follows". When lower is Length-7, one character does follow at lower+6, so that check ignores it. A closing "fingers" therefore counts as a word ending and gets rewritten. The "tapping" test has the same pattern with 7 and 8. The plain "tap" check skips the following-letter test when lower is Length-4, so a closing "taps" is also accepted. The old comment even says that a "tap" three characters from the end "is still examined", which hides the mistake.

The fix is to move every bound by one so it follows from each word's length. The scan starts at Length-3. "finger" may start at any lower < Length-5, and "tapping" at any lower < Length-6. The word-end test then treats lower >= Length-6 or lower >= Length-7 as "the word ends the string", and otherwise reads the next character, which is now guaranteed to exist. For plain "tap", lower < Length-3 decides whether there is a character at lower+3 to inspect. I prefer this over rewriting the matching with substring comparisons or a regex, because it keeps the current structure, the casing logic and the right-to-left behaviour. I also rewrite the comments so they say what the bounds mean.

On edge cases: strings shorter than three characters still never enter the loop, which is correct. Index reads stay in range, because each character access is guarded by the matching bound, and the letter check before a position uses lower-1 only when lower > 0. After a replacement the string grows, but the loop only moves left, so Length changing does not affect the positions still to come.

A test should pin down these cases. "Tap" becomes "Click", and "TAP" becomes "CLICK". A string ending in "double tap" gets "click" at the end, "use your finger" ends in "mouse and click", and "keep tapping" ends in "clicking". A closing "fingers", "taps" or "tape" stays unchanged, "Untap" stays untouched, and "finger." still becomes "mouse and click.".